Typing in the search box before any scan has started crashes the app. No list view is active until the first module view appears at scan start, so the filter logic hits a null. Until then, typing should do nothing, so the box is usable at any time.

Right now SearchTextBox_TextChanged only checks that the sender is a TextBox. For any non-empty text it reads applicationCore.ActivatedListViewModel and calls IsToggleOn on it. The old comment admits that a null value there throws. ActivatedListViewModel stays null until a scan starts and the first module view is shown, so typing into the search field early raises a null reference exception. The empty-string branch probably touches the same view model too, so a guard only inside the non-empty branch may not cover clearing the box.

I'll put the null check on ActivatedListViewModel in the outer condition, next to the TextBox check, and make the whole handler a no-op until a list exists. I also need to drop the stale comment. One open question is whether text typed before the scan should be applied once the first list activates. I'm leaving that alone here; it probably belongs with whatever code sets the activated view model. A test should type text, and then clear it, with no activated view model and assert nothing throws, then check filtering still works once one is set.